When an article that is already published is saved again with the same published state, its royalty fund should keep the amounts entered on it. The fund must stay tied to the article without losing its detail totals, so royalty figures stay correct across ordinary edits.

Today the article tests check only that publishing an article creates a royalty fund with ArticleIsPublish true, StatusObj WaitingForPublish and the article's title. Nothing checks what happens to that fund when the article is saved again while still published. My guess is that the article save path rebuilds or overwrites the fund on each publish, rather than only syncing the article-derived fields. Any TotalAmount built up through SaveDetailAsync would then be reset. The fund service's sync code probably needs to update an existing fund in place, and only create one (with create tracking) when none exists.

The test should follow the real flow. It saves a detail with TotalAmount 100 on the fund, through funds.SaveDetailAsync as TestHost.Actor. It then re-saves the same article as Published with IsPublish true, keeping the same title and SeoUri. Finally it asserts that FindByArticleAsync still reports 100. The existing follow-up step, which moves the article back to Draft, stays after this so the unpublish path is still covered.